The host's scripted flight assumes it starts when the level loads. Now that the battle sequence runs first and only then hands over to the pilot, the flight's timed steps fire immediately or are skipped. The flight script should run its full sequence counted from the moment it takes over, whenever that is.

Right now the flight component reads `Time.timeSinceLevelLoad` directly as its clock `t`. The tilt-right window is t from 2 to 5 seconds, and the first move waits for `nextMoveTime`, initially 11. That only works if `Fly()` is called right at level start. The new battle script flies a cannon duel first and calls `Pilot.Fly()` about a second after the fight ends. By then `timeSinceLevelLoad` is well past those thresholds, so the turn window has already closed and the move schedule fires at once.

I will capture `startTime` in `OnEnable`, which runs when the component is added, and measure `t` relative to it. That way every existing constant keeps its meaning without rewriting each threshold. `OnEndingAerobatic` sets `nextMoveTime` from absolute level time, so it has to use the same relative clock, or the comparison against `t` would mix two time bases. I am keeping `timeSinceLevelLoad` rather than switching to `Time.time`, which the battle script uses, because either works as long as one base is used consistently. A test should start the flight several seconds into the level. It should check that the right tilt applies only between 2 and 5 seconds after handover, that the first move waits until 11 seconds after handover, and that the move following an aerobatic comes 2 seconds after its reported remaining time.